The way the app waits on its per-key semaphores is being unified, and the session services already acquire their locks through one shared helper instead of awaiting the semaphore directly. This service, which creates and disposes image recorders and reads and saves per-device encoding preferences, still uses the old direct wait. It needs to take its locks the same way, so that all lock handling in the app works identically. Recorders must still never be built or torn down concurrently, preference reads and writes must still be serialized, and a cancelled wait must still cancel cleanly.

Right now each create and dispose path in this service opens a token from `_regenerationSemaphoreContext` and then does `using (await regenerationSemaphoreToken.Semaphore.WaitAsync(cancellationToken))`. That relies on the semaphore's own `WaitAsync` returning a disposable that releases the slot. `GetPreferenceAsync` and `SaveEncodingPreferencesAsync` do the same with `_encodingPrefsSemaphoreContext`. Four recorder entry points and two preference helpers share this one pattern.

The session services are moving their acquisitions to `ConcurrentRestrictor.WaitAsync(semaphore, cancellationToken)`. That covers the attachment download sync, the per-asset upload sync and the new thumbnail resolve path. The same files also change how the token exposes progress, for example `syncToken.Progress.Report`. So the token and semaphore types are probably being reshaped, and the direct `Semaphore.WaitAsync` returning a releaser probably should not be relied on any more. This service has to follow, or it is the odd one out and may no longer compile against the new shape.

I could rewrite each site as an explicit `await WaitAsync` followed by `try`/`finally` with `Release`. That is more code in six places, and it is easy to get wrong when cancellation fires before the slot is taken, because then nothing must be released. Routing every call through the one static helper keeps the `using` shape. It also puts the acquire, cancel and release rules in a single place that the whole app already uses. I keep the surrounding `using` over the token from `GetToken()` exactly as it is. The releaser is disposed first and the token second, so the ordering does not change.

I need to be careful about edge cases. A cancelled wait must throw without decrementing or over-releasing the semaphore. An exception thrown inside the body, such as from recorder creation or from `UnsafeDisposeImageRecorderAsync`, must still release the slot. These semaphores are single-slot and probably not reentrant. So I should check that nothing called while the regeneration lock is held re-enters one of the public locked methods. The same goes for the preference methods: code holding one encoding-prefs lock must not try to take it again, and this still needs a look. The behaviour is meant to stay the same. Only the acquisition call changes, and the bodies, including the dictionary lookup and the per-mode preference merge, stay untouched.

A test should start two recorder creations at the same time and confirm their bodies never overlap. It should cancel a pending wait and check that it throws `OperationCanceledException` and that the next caller can still acquire the lock. It should make the body throw and confirm the lock is released. Finally, it should run concurrent preference saves for the same device and check that both modes' preferences survive.